When the player taps an enemy and none of their equipped skills can target it, and the reason is not an unmet cost, nothing visible happens; the refusal only goes to the debug log. The player should see a "No targets" floaty over themselves so the failed tap reads as deliberate rather than ignored.

In newAttack I go through the player's equipped skills and keep the first refusal. If its flags include CostNotMet, player.SkillCostNotMet tells the player about it. Any other refusal, such as out of range or no valid target, only reaches Debug.Log, so on device a tap on an enemy looks like it did nothing. I want that branch to also call FloatyManager.Instance.NewText on the player with a NoTargets text. That matches how the new feedback for skipped turns, equipping and healing is shown: as a floaty over the actor. The cost branch stays as it is, because it already gives its own message, and a second floaty there would say the same thing twice. If no skill refused at all (refusedSkill is null), nothing new shows, and that is right.

For this to work, FloatyManager needs a NoTargets TextId and a matching prototype, which the boot/data setup is adding as "No targets". I'll extend the doc comment so it names both kinds of refusal. A test should tap an enemy the player's skills cannot reach and check that exactly one floaty reading "No targets" appears. It should also check that a cost refusal does not produce one.